On a later run, while the boosts window sits waiting for the player to start, the play field still gets filled with objects. If the player lingers on that window, things pile up ahead of the car, and the run can end or cost lives before it has really begun. Nothing should be placed until the player starts, and the run test should cover a long wait.

Right now PlayDirector.Fill cuts each stretch into slots and drops objects into a SpawnContainer whether or not the boosts window is open. The existing test only waits 3 seconds on the boosts window and then 1 second after DropAfterStart, so it never catches what happens when the player takes a while. My fix is to have Fill return early whenever Game.instance.boostsWindow is active. Guarding Fill itself covers every field that is filled during that wait. I need to check that fields filled during the wait are refilled once the window closes, or the road stays empty. That is probably why Play.Drive(6) still has to find placed objects later in the test.

For the test, I rename it to say the run waits on boosts and raise the wait to 20 seconds. While the window is open, distance should stay 0, the light should still be 3, and livesCount should still read "9", meaning no obstacle has cost a life. After DropAfterStart I give it 2.5 seconds and check that speed and distance rise and that SaveMeWindow is not shown. That shows the first stretch after the start is clear.